The viewer form's alignment-curve display still calls the binning helper on the old raw-file layer under BaseLibS.Ms. The raw-file layer now lives in the MsLib raw library. The viewer should bin the RT calibration curve through that new home so it keeps building and drawing the curve as before.

In this form, when the alignment curve of the selected file is shown, the code asks ViewerControl.ServerSession for GetRtCalibrationFunction on the selected file index and polarity. That call returns x and y arrays. The code then bins them into binCount bins between minTime and maxTime by calling the static CalcBinMinMaxInSpectrum on BaseLibS.Ms.RawFileLayer, and finally calls AdjustIntensityAxisTic. RawFileLayer is now defined as MsLib.Raw.RawFileLayer, and the viewer-side code such as HeatMapData already imports MsLib.Raw. So the fully qualified reference in this form points at a type that has moved.

The smallest fix is to change the qualifier to MsLib.Raw.RawFileLayer and pass the same arguments. Adding a using directive could clash with other names in this form, so I keep the full qualification. I still need to check that the moved class keeps CalcBinMinMaxInSpectrum with the same signature and return type for Data. I should also check that this project references MsLib and search for other BaseLibS.Ms.RawFileLayer references. A test should show the binned curve for a file is unchanged.